Several comments in the power page still use enum and state names that no longer exist: "Counting/Elapsed" for wait phases, "Caution" for the callout hue, and "Linked/Reachable" for browser link states. Readers who search the code for those names find nothing, and the comments mislead. The comments should name the real values (Running/Ready, Sun, Connected/NeedsCalneTo) without changing any behaviour.

The code here already uses the current names. The callout passes CalloutHue.Sun when the switch is on and CalloutHue.Leaf when it is off. The browser-row switch matches on row.State. The waiting key is built from each app's wait phase. The comments around them, though, describe older vocabulary. The waiting-key example reads "a:Counting,b:Elapsed". The callout comment says "Caution hue". The lead-glyph comment talks about Linked and Reachable. I'll change the example to "a:Running,b:Ready", the hue to Sun, and the states to Connected and NeedsCalneTo. Running and Ready are WaitPhaseKind values. Connected is a BrowserLinkState arm, and NeedsCalneTo is the state the sibling browsing kit now names for the row that gets a link when an open-browsers action is passed. I'll leave the prose that follows "Running,b:Ready" ("moves from counting to elapsed") as ordinary English, since it names no identifiers.

This is a comment-only sweep that matches the same renaming in the browsing kit, the sleep sheet, the layer page, the channels card and the community page. There is no logic change, so no test is needed. A quick search for leftover old names elsewhere in the project is still worth doing.